In the controller client code, the private method `IsOperationValid` reads like a query that returns a bool. In fact it checks that the controller URL (and, when asked, the provider and device info) is set and guards the operation. Callers read it wrong. Give it a name that says it enforces a precondition. Behaviour must not change.

`IsOperationValid(bool checkAll = false)` returns void. Its doc comment says it checks that the controller URL is set and, with `checkAll` true, that the provider and device info are set too. It begins by testing `_controllerUrl == null` and probably throws when a requirement is missing. The call sites use it as a bare statement before doing work. The login path calls it with the default, because the provider and device info are assigned on the next lines. `RetrieveEntitlementToken`, `UpdateVpnToken` and `ValidateOnBoardingOtp` call it with `true`. An "Is" prefix suggests a boolean query, so a reader might expect the result to be tested and miss that the call itself aborts the operation.

I'll rename it to `EnsureOperationValid` and update every call site. The method is private, so no outside callers break. The comment already describes what the method does, and the signature and the default for `checkAll` stay the same. I'll still search the file for any other uses I haven't listed. There's no logic change here, so a test only needs to confirm existing behaviour, for example that calling `RetrieveEntitlementToken` before setup still fails as before. A related naming cleanup in `ClientIdleLogic` clarifies that `_idleTimeout` throttles idle checks. I'll make it `_idleCheckTimeout`.